The tutorial-guide code has misspelled and unclear method names. The step click handler is called OnLick_btn, the guide-advance method is called OnlockBtn_X, and there are also ReadDate, CompTex and PlayAnimtor. These names slow down anyone reading or extending the guide steps. They should read correctly and say what they do, and behaviour must stay exactly the same.

In step3All, GuideIndex 0 registers OnLick_btn on OnlickBtn. That handler runs the step's action for indices 0 and 1, then calls panel_FirstLeadBase.OnlockBtn_X to advance. On the slider path it first clears the listeners and then advances. OnlockBtn_X is the virtual "go to the next guide index" method on Panel_FirstLeadBase, so I'm naming it NextStep, and OnLick_btn becomes OnClick_btn. The bodies and the order of calls stay as they are. In particular, step22a still clears listeners after advancing. I'm not changing that in a rename.

These are virtual/override pairs, so stepBase, Panel_FirstLeadBase, every step class and all three Panel_FirstLead panels have to be renamed together, or the overrides stop compiling. The same pass covers ReadDate→ReadData, CompTex→CompGuide and PlayAnimtor→PlayAnimator. PlayAnimator is called through Invoke with a string, which the compiler won't check, so the literal has to change by hand. Any other string-based references or inspector-wired listeners probably still need a look. A test should confirm that a tap still advances GuideIndex by one and that the idle animation still starts after the wakeup animation.